Tidy up a few small rough spots in the copy plugin's code-behind. The activation handler keeps a throwaway local just to read the animations setting. The UI-lock call while starting a job has a stray double semicolon. The progress handler copies the task field into a local it uses only once. Behaviour should stay exactly the same; the code should just read cleaner.

There are three tiny cleanups. In the activation handler, `pluginMgr` is assigned from `PluginMgr.Current` only to check `EnableAnimations`, so I read the property inline. In the start-job method, `PluginMgr.Current.LockUI(true); ;` has an empty statement after it, which I drop. The lock, `StartJobCore`, unlock sequence stays the same. In `discTask_OnProgress`, `task` is a copy of `_discTask` used once, to get the drive description, so I use the field directly.

The one thing to weigh is that last inlining. The local only snapshotted the field for a single read in the same statement position. Reading `_discTask` there instead is equivalent unless the field changes between the start of the handler and that line. Nothing in between touches it, so I treat it as a pure cleanup. No other code needs to change. Existing behaviour checks are enough here: activation still respects `EnableAnimations`, and progress still fills in the percent, time left, text and drive fields.